The chart code uses a type called EvalFlags for a chart string reference or literal: a formula plus its cached text. The name suggests evaluation flags, which misleads anyone reading the series, title or label code. It should carry a name that says what it holds, with chart behaviour unchanged.

In this file, the strLit case casts the series data payload to EvalFlags and passes its cached values (q1739ba4c6da441dc90069093ead0eab7) to AutoMap under "strLit". The same type is built by the XML readers for both strRef and strLit. It is also built when series titles, categories and data-label ranges are written. It is held in MethodGetter's Flags/Header field. Nothing about it is a set of flags, so I am renaming it to TXlsxStringRef, which fits the other TXlsx chart types.

This is a rename only, so every use must move together. That means the class declaration, the field types, the `out` parameters of GetBoolValue and SetTagCache, every `new`, and every cast. A cast left on the old name would either fail to compile or, if both names briefly existed, throw at runtime on the strLit paths. I still need to check the rest of the project for any missed uses. A test should round-trip a chart that has literal string categories and a formula-based series title, and check that the output is unchanged.